When a product is linked as similar to another, the extra links created between the other members of its similarity group are saved with default proportion and type. They ignore the ratios already set. If TSTS1 is linked to TSTS2 at 2 (type F) and to TSTS3 at 3 (type A), the derived TSTS2–TSTS3 link should come out at 1.5 with type F. Today stock conversions between similar products come out wrong.

When a similar link is added, the DAL gathers every code of the group with GetSimilares. It adds CodOriginal and CodSimilar to the set and then, for each pair not yet stored (checked with Existe), inserts a ProdutoSimilar that carries only the two codes. The code's own comment admits Proporcao and Tipo fall to the class defaults. Each code already has a known link to CodOriginal, either directly or through CodSimilar, so the ratio between any two codes can be worked out instead of defaulted.

I plan a local helper that resolves a code's proportion per one CodOriginal and its type. CodOriginal is (1, "A") and CodSimilar is the new link's values. Any other code is read from its link to CodOriginal, or else through CodSimilar, multiplying the proportions. A stored link may point in either direction, so when the code is that link's original I invert the proportion. An "A" (both) type yields to the other side's type. The pair's proportion is then relacao2 over relacao1. I'm keeping the Existe check, so pairs already stored are left untouched.

The test should add TSTS1→TSTS2 at 2 with type F, then TSTS1→TSTS3 at 3 with type A. Reading TSTS2's similares should give exactly one TSTS3 entry at 1.5 with type F, and the test cleans up the links and products in a finally block.